The fields on OwnerNode have opaque names, aazu and aazv, so HideOnCloseEngine reads as gibberish. It is hard to tell which field is the state source and which is the transform. The fields should have descriptive names, and every place that uses them should keep working the same way.

HideOnCloseEngine subscribes OnStateChanged to the dispatcher of the node's bool state source in Add and unsubscribes it in Remove. When the state changes, it looks up the OwnerNode by senderID. If the transform component's GameObject is active in the hierarchy, it deactivates it. All of this goes through fields named aazu (an IBoolStateSource) and aazv (an ITransformComponent), and those names say nothing about their role. I'll rename them on OwnerNode to stateSource and transformComponent, which match their types, and update the four uses here. I'm not adding wrapper properties, because a plain rename keeps the node class simple. This is the same kind of naming cleanup as WeaponNode3's weaponBody and the SoundConfig accessors.

The behaviour must not change. The subscribe/unsubscribe pairing and the activeInHierarchy check stay as they are. OwnerNode's fields are public, so other code may still reference the old names. I need to search the project for any remaining uses, and the compiler will catch the ones I miss. A test should check that a state change hides an active object and leaves an inactive one alone.